Several classes in the agent library name their `ServerConfigService` dependency after something it isn't. `AccountFormatter` calls it `_cacheService`, and its constructor parameter is `configurationProvider`. Other classes call it `cacheManager`. There are also typos and leftover temporaries, such as a list of strings called `stringBuilder`. Anyone reading `AccountFormatter` has to figure out that the "cache service" is really the source of server configuration such as currency precision and symbol. The names should say what each thing is, and the code should read cleanly. Behaviour must not change: account limits, credit and quota values must format exactly as they do today.

`AccountFormatter` takes a `UserSessionManager`, a `ServerConfigService` and an `ITranslationProvider`. It stores the config service in a field called `_cacheService`, but the constructor parameter is called `configurationProvider`. That gives one dependency two names, and neither matches its type. The field is only read for `ServerConfig`. It is used in two places: the price branch of the limits description, and `FormatMoney`. Both take `Locale.CurrencyPrecision`, which defaults to 2, and `Locale.Currency` from it. I'll rename the field and the parameter to `_serverConfigService` and `serverConfigService` so the name matches the type and what it supplies.

The limits description method collects the parts for total, color, mono, scan and price into a `List<string>` named `stringBuilder`. That reads as if it were a `StringBuilder`, but it's a list that gets joined with " / " and wrapped in parentheses. I'll rename it `limitParts`. The joining, the separator and the order of the checks stay as they are, and so does the comment explaining why `Limits` is non-null there.

There are two small temporaries that only feed `FormatMoney`. One is `value` from `account.Limits.Price.GetValueOrDefault()` in the credit formatting. The other is the `double value` computed as `CounterLimit + TotalBoost - CounterValue` in the quota branch where `Counter == 4`. I'll inline both. I need to check the second one more carefully. The local was explicitly typed `double`, so if the counter fields aren't already `double`, removing it could change which `FormatMoney` overload is picked, or whether the code compiles. I'll look at the `quota` property types and at `FormatMoney`'s signature before settling on it. The non-money branch already converts the same expression with `ToString(CultureInfo.InvariantCulture)`, and I'll leave that alone.

I considered a bigger clean-up, such as merging the two currency-formatting paths. The price branch in the limits description deliberately uses the current thread culture and always puts the symbol after the number, and a comment there says how this differs from `FormatMoney`. Merging the two would change visible output, which is outside this task. So I'll keep the work to renames and trivial inlining.

The same naming drift exists elsewhere. The account-conversion job class and `JobAuthenticationService` hold `ServerConfigService` as `_cacheManager`. I'll rename those fields and parameters to match. While I'm at it I'll fix the `_tranlationProvider` and `_noitficationProvider` typos in `SystemBrowser` and `GeneratePinOperation`. I'll also rename the `authenticationOptions` parameter in `OAuth2ViewModel` to `loginWindowOptions` to match its type. All of these are private fields or constructor parameters, so callers shouldn't be affected. I should still check whether anything resolves constructor parameters by name, which would most likely be DI configuration or tests, because a renamed parameter would break that.

Nothing should behave differently, so the existing tests should pass unchanged. If there's no test coverage, a useful one would pin down three things. First, the limits description with all five limits set, checking the exact order and the " / " separator. Second, the price part with the symbol trailing and precision 2, for example 1234.5 giving "1,234.50" under an English culture. Third, the `Counter == 4` remaining-quota case still going through `FormatMoney` with the same result as before the inlining.